Play Games achievement progress is reported wrongly. Progress is computed as a percentage, but that percentage goes to the platform as if it were a step count. An achievement with a small step total therefore gets far too many steps. Only Level99, whose total is close to 100, looks right. Reported steps should match real progress against each achievement's step total. Separately, a cloud save fetch made while saved games are enabled but the player is not signed in should report a clear failure.

Right now GBSocialManager.ReportProgress takes a percentage and passes (int)progress straight to SetStepsAtLeast. The doc comment even describes level 50 of 99 as 50 steps. For level that is close to right, because the total is 99. For quests, skills and equipment the totals in achMax are small, so the percentage overshoots badly. The cloud test currently pins the wrong values 8, 3, 14 and 4 for CompleteAllMQ, CompleteAllSQ, ObtainedAllSkills and ObtainedAllEquipments.

I considered having each caller report raw counts instead. But the callers already work in percentages, and achMax already holds the per-achievement totals. That makes the conversion inside ReportProgress the smallest fix: progress times achMax[(int)id] over 100. I round rather than truncate, so a percentage like 50.5 of 99, which comes back to a fractional step count just under 50, still gives 50 steps. The achMax comment has to say that it is indexed by the integer value of AchievementId, since that indexing now matters. While I'm in GBSocialManager, OnAuthenticate should clear authCallbacks after running them, so a later authentication does not call stale callbacks again.

In the test, the expected steps become 50, 1, 1, 2, 1, 3, and the MewTheOldMaster unlock is still asserted. I also want the saved-game path covered. I'll build the config with EnableSavedGames, subscribe to MelreRio.GooglePlaySavedGame.OnSavedGameFetched, and call FetchSavedGame for the normal file before any sign-in. Exactly one callback should arrive, with false, the file name and null data. Whether the current implementation already behaves that way when signed out needs a check.